In direct delivery, pressing back on the delivery screen after entering planned quantities does not return the driver to the quantity screen with the entered values. It should land there with the quantities still filled in, so the driver can correct them and continue. The same problem affects the other back path in the flow that steps back to the reference number screen.

The flow's activity-result handling maps a result code to a state switch. On the DirectDeliveryMain request code, the step back to the screen the driver came from, carrying the current data, only runs when resultCode is Finished. The same holds for the branch that steps back to the reference number screen. Pressing back makes the controller answer with Cancel, which the screen ends with as ActionAborted. That code matches neither branch, so the back step never happens. I'll accept ActionAborted alongside Finished in both places, with a comment saying why. I won't add a separate ActionAborted branch: the outcome is the same as Finished, and a second copy of the return logic would drift from the forward test it mirrors in EnterReferenceNumberState.

I still need to check that ActionAborted isn't already handled earlier in these branches with a different meaning. The job test should pin down the behaviour. It runs back and then btn_next after the quantities are entered. It asserts that et_quanSupply still shows 3 and that DirectDeliveryMainActivity comes up again. The later screen indices all shift by two.